The held laser pistol in the robbery level does nothing when it is fired. The player should be able to left-click while holding it to shoot a bullet that kills a walking robot. The scene setup used for running the game outside the editor has to provide that bullet as a loadable prefab so firing works there too.

LaserPistolController will load "Prefabs/PistolBullet" from Resources in Start. On a left click while the pistol is being used, it will instantiate that prefab at the laser's position and give its Rigidbody a velocity. This setup file registers prefabs under their Resources paths: the delivery, PistolWithLaser and the bug. Nothing is registered as PistolBullet, so the load would return nothing and firing would fail. I'll register it next to PistolWithLaser and tag it "Bullet", which is probably what robots check on contact. I'll also update the header comment that lists the prefabs.

The object needs a Rigidbody as well as a name and a tag, because the pistol sets the velocity on the bullet's Rigidbody. The bullet's Rigidbody and its controller come from the prefab definition where the tests use it. Whether this host's version of the prefab needs the controller as well still needs a look. The level test should pin down three things. A left click before the pistol is picked up spawns no bullet. A shot from the held pistol reaches the robot and kills it. Exactly one Bullet-tagged object exists afterwards, and no engine errors are logged.